The serial letter test does not do what a user does. It builds the serial letter window directly. It pushes recipients in through broadcast messages instead of the partner search. It calls click handlers by name, and it stops once the letters are generated. So nothing checks that the document list opens the window correctly, that an empty letter stays locked, or that generated letters can be dispatched. I want the test to start from the list and pick recipients through the search. It should generate, then dispatch, and confirm that a recipient who cannot receive post is refused with a message.

Today the test sets AppParams.CurrentMitarbeiter to 2, constructs frmSerienbrief(3) by hand and calls create_new_sb(1). It adds the two partners by broadcasting "SBPartnersuche" SenderInfo messages through Factory.Broadcaster(), which is why BroadcastListener.Classes is imported. The ribbon handlers are invoked by name. To check the placeholder it closes the form, opens a fresh one, calls open_sb and reads the UsedFelder row for TMSB_0. After generating it only compares the stored document rows and the text of the second letter. Each of these shortcuts skips wiring that a user depends on: the list's ribbon, the search window's double-click and the real button events.

I want the test to start from the list the way the other admin and profile tests now do. Liste.Start(2) gives me a list for employee 2, probably through a shared helper that the other test classes use. AdminTests.Knopf, which becomes internal, presses a ribbon button and returns the newly opened form. I use it on RibbonButtonCreateNewSerienbrief first and check that serienbrief1 is disabled while no letter exists, then close that window. After that I call liste.createsb(1) and pick up the frmSerienbrief from Application.OpenForms.

Recipients come through the real Partnersuche window, which pressing ribbonButtonEmpfaenger opens. A small Empfaenger helper types the number into txtPartnerNr, runs btnsuche_Click, then TableControl_DoubleClick. That exercises the path the broadcast used to fake, and the BroadcastListener import can go. The buttons I can reach use PerformClick rather than Ui.Invoke. The template editor still goes through Waehle and invoked menu handlers, because those are not plain buttons.

I drop the close-and-reopen step. Checking that edex_sb_serienbrief.daten contains "TMSB_0" proves the placeholder was saved without a second window. After btnGeneriergen I also assert two nodes in treeviewDruckstapel. I read dokumentid alongside partnernr and dokument, and check that the first letter's PDF exists under AppParams.tempdir. The existing checks on partner order and the salutation text stay.

Dispatch is the new part. Ui.WhenShown registers a handler for the Versandstrasse window. It answers the "Versandstrasse" dialog with OK, runs btnVersenden_Click and closes the window. Then I press ribbonButtonVersandstrasse. Afterwards both recipient rows in dsempfaenger should carry Status 2. The versandcouvert/versandcouvert_dokument join for this serienbriefnr should list the same partner and document pairs as the generated letters. Next I add partner 1000300 through the same search window, which is presumably marked for bank-held mail, and press the dispatch button again. I answer the "Serienbrief" message box and assert that its text contains "Banklagernd". The form closes before that assertion so a failure does not leave it open.

This depends on Ui.WhenShown and Ui.Answer existing in the test helpers, and on Knopf being reachable from this class. The main edge is timing. The Versandstrasse handler has to be registered before the click, because the window may be modal. Likewise, Ui.Answer for the refusal has to be set up before the second press. If the search window has closed after the first selections, reusing the same suche reference would fail, so I should confirm it stays open. The test should pin down these things: the disabled empty letter, the stored placeholder, two generated letters, one couvert per recipient with the matching document, status 2 on both recipients, and the refusal message for the bank-held partner.